The member list endpoint's TUMU parameter shows every member, closed accounts included, whenever it has any value. So TUMU=FALSE still returns closed members. Only TUMU=TRUE should include closed members. FALSE or an absent value should keep filtering them out, like the other boolean filters.

Today the where clause starts as " 1=1 ". It adds the "KAPANISTARIH IS NULL" restriction only in the else branch of a check that reads "TUMU is not null or empty OR TUMU == TRUE". Because of the OR, any non-empty TUMU skips the restriction. That covers TUMU=1 and TUMU=FALSE, not just TRUE. This does not match the ASKI, IHRACAT and similar parameters, which compare against "TRUE" and "FALSE" explicitly. The fix is to make the condition require both a non-empty value and the value "TRUE", so the operator becomes AND. The null check is then redundant, but it is harmless. I'm keeping the existing shape rather than restructuring the filter building.

The existing test passed TUMU=1. That value would now be filtered, so the test should use TUMU=TRUE, expecting 1001 to 1004. A new case should check that TUMU=FALSE gives 1001, 1002 and 1004, the same as sending no parameter. Any caller that relies on TUMU=1 probably needs updating; that still needs a look.